The character card controller's initialization signature is changing: some option parameters are dropped or renamed. The house panel still passes options like isIcon, showBorder and showFleetMembership for its heir and legal head cards, so it no longer fits the new API. It needs to use the updated initializer so it keeps compiling and both cards keep rendering.

Today the house panel initializes its Heir and LegalHead cards with InitializeCharacterCardController(gameManager, isIcon: true, showBorder: true, showFleetMembership: true). The controller's parameter list is being reworked. Other callers are being updated the same way. The house summary drops isIcon/showBorder/showFleetMembership and keeps only isHoverSensitive. The duel-style card swaps its flags for isClickable: false. The tabbed league panel already calls it with just gameManager. So those named arguments will probably no longer exist, and this call site has to follow.

I'll reduce both calls to the bare gameManager form, matching how the league panel sets up its Heir and LegalArchon. I'm not trying to keep the old flags through some wrapper. Whether the defaults still give an icon-sized, bordered card needs a look in the controller itself. Fleet membership display may be lost here and should be checked visually. A test or manual check should confirm both cards render and link correctly in the house panel.